A button that uses the press-down replacement for clicks still fires its callbacks when it is not interactable, which a normal click would not do. Also, if the target has an overload with the same method name, the lookup can fail and throw. Presses on a disabled button should do nothing, and only the parameterless method should run.

Right now OnPointerDown only checks that _callbacks is not null, then goes through each callback. For each one it looks up the method on the target by name with GetMethod(callback.method) and invokes it with no arguments. That causes two problems. First, nothing checks whether the Button is interactable, so a disabled button still runs its handlers on pointer down. A click would not, so the two paths disagree. Second, when the target type has an overload under that name, such as Hit() next to Hit(int), GetMethod by name alone probably throws an ambiguous-match error instead of picking one.

My fix is to also require GetComponent<Button>().IsInteractable() before running the callbacks. I will also pass System.Type.EmptyTypes so that only the parameterless overload is matched. A method that takes only a parameter then returns null and is skipped, which fits the existing comment. For tests, the target gets an overloaded Hit, and a down/up on a button set to non-interactable must leave the hit count unchanged with no exceptions raised.